When a race finishes, the race scene has no result screens. There is no finish banner, no single-race or grand prix result panel, and no online result. The player car also has nothing that scores the race, plays the result sounds or drives it once the race is over. The race builder should give the player car and the race canvas what the result flow expects, so a finished race ends in a working result screen.

Right now the player branch of the car builder attaches the performers and SelectedArtistControll, and nothing else. The rival branch gets AICarSkills, a driving CarAIControl and one rival artist. The canvas builder makes only the HUD texts and the PositionBar. CarPointsScriptNew and the panel animations look up children on both of these, so the results have nothing to work with. I'll add CarPointsScriptNew to the player car, reuse the one race sound for all four of its clips, and set delayedResultScreen to 2f.

After the finish the player car has to keep moving, so it also gets a CarAIControl. That control shares the drift parents and the tracker target, starts disabled, and gets a hidden "MT" performer for it to steer. Rivals get a "PlayerArtists" node carrying SelectedArtistControll, probably so that script's lookups don't fail on rival cars. The panel hierarchy is large, so I'll build it in a separate ResultPanels builder. The canvas builder calls it with `add` and `renderers`. `add` expects the canvas to already have RightButton and LeftButton, which still needs checking.

A test should build a player car and confirm that CarPointsScriptNew is present, the autopilot is disabled, and MT is inactive. It should also confirm that the canvas has FinishText (inactive) and FinishRace.